Several editor jobs fail when Opuntia runs under Mono on Linux. Resizing all pictures into a chosen folder writes to the wrong place because a Windows backslash is glued onto the folder path. Saving a picture, or finishing a batch resize, tries to open the result or the folder in a way that does not work there. The tests that cover these jobs, and the uninstall test, need a way to stand in for system commands such as xdg-open and cmd.exe, so each job can be run as a user would start it.

The uninstall test in this file fakes Windows' cmd.exe by itself. It makes a new folder, writes a do-nothing shell script named cmd.exe into it, marks it executable with chmod, and puts the folder first on PATH. Then, in the finally block, it restores PATH next to disposing the timer and writing back the kept .lng, .txt and config files. The new Mono tests need the same trick for xdg-open: one with a do-nothing script and one that records the argument it gets. So I am moving this into the shared harness as WithCommand, which restores PATH in its own finally, and a Script helper that writes and chmods the file. The uninstall test then wraps its WithDialogs call in WithCommand("cmd.exe", "", ...). It no longer needs its own PATH bookkeeping, and the message-timer logic stays where it is.

StartResize is private to this test class, and the new resize test needs to open the resize window through the Later list in exactly the same way. I am making it internal so it can be reached as SlipTests.StartResize, rather than copying the two menu calls.

On the product side, frmResize builds the output path by appending "\\" and starts the folder or the file directly with Process.Start. It should use Path.DirectorySeparatorChar and go through frmMain.OpenWithDefaultProgram instead. The tests should check two things: the batch resize writes resize-a.jpg and resize-b.jpg into the chosen folder, and a saved picture is handed to xdg-open with its full path and with no error dialog. The uninstall test still has to restore PATH even if the click throws, and WithCommand's finally covers that.